The player controller in the view entity namespace no longer reliably uses the model player's walk speed multiplier for jumping and for moving down while flying. The reference to the model value has to be unambiguous so the build works and vertical motion scales as before.

In this controller, the unqualified name Player.MaxWalkSpeedMultiplier appears in two places. One is Jump, where the upward motion is JumpVelocity times the multiplier. The other is the move-down branch, which runs when IsMoveDown is set and IsGravity, IsInLava and IsInWater are all false, and applies the same value negated. The code sits in namespace Planet.View.Entity. C# looks up names in the enclosing namespaces before it uses imported ones, so a Player name somewhere in Planet.View.Entity, Planet.View or Planet probably now shadows the model type, or at least makes the reference uncertain.

I could add a using alias or rename one of the types. A rename would spread into other files, and an alias is easy to miss, so I will write Planet.Model.Entity.Player at both call sites. The arithmetic stays exactly as it is. Any other static use of Player in this file still needs a look. A test should check that jumping sets the vertical motion to JumpVelocity times the model multiplier, and that moving down gives the negative of that value.